The player tests leave two visible features untested: the local push notifications a player receives, and the notice banner that scrolls news such as a jackpot across the screen. We need coverage showing that scheduled notifications carry the right id, body, delay and flags and are all cleared once the game comes back to the foreground, and that a notice scrolls for its stated duration and then stops. The existing login and balance checks should also check what the player sees and which call was actually made, rather than loosely matching anywhere in the log.

Today the login test makes sure the device is registered for notifications by searching the whole AndroidJavaObject.Calls log for any entry whose method is "RegisterDevice" with "NotificationManager" and "RegisterAndroidDevice" as arguments. That passes even if the registration came from some earlier, unrelated step or got repeated. I want the test to say that the most recent native call after LogIn is exactly that registration. So I take the last entry, pull out its argument array, and compare the three strings in one equality check, which also gives a readable failure message.

The same test checks a mix of on-screen results and internal fields: Mine.Id before and after clearUserInfor, Mine.Gold, Mine.AlowInvitePlay, plus a setBalance call with TypeMoney.None. I am trimming these so the test sticks to what a player or the server would notice: the username label, the balance labels, and the packet sent by setAlowInvitePlay (Sent(20)[1] is still false). The OnGoldChange counter and the "Khách" label after clearing stay, so logout is still covered from the outside.

In the balance-widget theory, I used to set both Zen to 2 and Gold to 3 and expect the label to show whichever one it was bound to. I now set only Zen. A widget that showed "500 " must keep showing it, and any other must change to "2 ". That checks both that the Zen label updates and that the other label does not react to a currency it does not display, which the old version could not tell apart.

For push notifications, the test starts the game scene, pushes two "Gift" messages through PushNotificationManager.Instance, the first with a delay of 60 and the second with a delay of 1, and looks at the second scheduled entry in AndroidNotifications.Scheduled. I compare id, body, delay, defaults and auto-cancel together. The id should be 1, so ids count up from zero. The delay should be 1000L, so seconds get turned into milliseconds. Defaults should be 3 and auto-cancel true. Then I broadcast OnApplicationPause with false, which is the return to the foreground. After that, nothing should be left scheduled and exactly two cancellations should be logged, one for each pending push. This needs the test's Area730.Notifications fakes to record both scheduled and cancelled notifications. That fake probably needs a look to make sure it clears between tests.

For the notice banner, I create a NotificationContent with a UILabel 680 wide and start a NotiMsg built from a NotificationMessage with Message "Jackpot!" and DisplayDuration 10. After one simulated second, the label text should be set, localPosition.x should fall between 455 and 465, and ElapsedTime should be close to 1. I use ranges here because frame stepping makes exact numbers fragile. After another 9.1 seconds, past the ten-second duration, isMoving should be false and x should sit exactly at 660.

That exact 660 is the edge case I care about most. It pins the resting position at the end of the notice, not some overshoot left by the last frame. Together with the mid-run range, it fixes the direction and rough speed of the scroll without tying the test to one frame rate.